The generated procedure wrappers pass the invoke-options argument to Script.Invoke in several different ways. This file uses default(InvokeOptions), sibling files use a bare 0 or InvokeOptions.Normal, and some files reach the dictionary through this.root while others use root. All the wrappers should say "no special options" the same explicit, readable way, so that they read alike and are easy to audit.

Here, each wrapper's Invoke builds its Argument array and calls WrappedScript.Invoke with default(InvokeOptions). The comment next to that call says default options are used, so nothing caller-specific applies. Across the project the same intent is spelled three ways: default(InvokeOptions), a literal 0, and InvokeOptions.Normal. A reader can't tell at a glance whether these all mean "none." The intent is clearly the plain, unflagged call. So I'll use the named member InvokeOptions.None everywhere, including the other wrapper files that pass 0 or Normal. An enum default is its zero value, so default(InvokeOptions) presumably equals the zero member, but I still need to check that None is that zero value. I also need to check that Normal, which some ERB_Report_Builder wrappers use, means the same thing. If not, switching those wrappers changes how they behave.

While I'm in these files, I'll also make the WrappedScript getters consistent by reaching the dictionary through root instead of this.root. That is a style change only: the form and procedure lookups by name stay exactly as they are. A test should invoke one wrapper from each of these files, such as AddSmartListBuilderGoTos and SaveListItems. It should confirm the procedure still runs and that the option value passed down is the one meaning no options.